The Windows 10 driver hides its failures. When mounting an image fails, the caller gets the exception text back as if it were a drive letter. When browsing a missing folder, it gets a one-element array holding the error text instead of a path. When reading editions fails, the error text comes back as an edition name. When Dism cannot read a file or cannot export an edition, nothing is reported at all.

Callers cannot tell errors from results. Failures should surface as real exceptions so the UI and tests can react to them.

Mounting should also stop changing the execution policy beyond the current process.

Today most public methods of the driver wrap their work in a try whose catch turns the exception into data. MountAsync returns `ex.ToString()` in place of the drive letter. BrowseAsync returns `new string[] { ex.ToString() }`. PrepareAsync returns a list holding the exception text. A comment in MountAsync even admits that callers cannot tell these apart by type. The existing tests encode this. One checks that the single browse result contains the name DirectoryNotFoundException. Another checks that the mounted "folder" does not exist. These are symptoms of the contract, not useful behaviour.

There is a second, quieter problem with Dism. Running it through PowerShell does not throw when Dism fails; the failure only shows up in the error stream, and `HadErrors` is never consulted. So PrepareAsync on a file that is not an image simply parses no edition lines and returns an empty list. DeployAsync carries on through the loop as if every export had worked, even when the destination folder does not exist. I will check `powerShell.HadErrors` right after each Dism invocation. I will throw InvalidOperationException with a message naming the path or the edition. That type is specific enough for tests to assert on and honest about the cause.

For the catch blocks, I could return null or an empty collection. But an empty collection is exactly what the Dism case already wrongly produces, and null just moves the ambiguity elsewhere. A result type would ripple through every caller. Rethrowing is the smallest change that gives callers a real signal. I will keep the try/catch/finally shape with a bare `throw;` so the stack trace is preserved and the finally still releases `_semaphore`.

While here, two things need fixing. The PowerShell instances are disposed only on the happy path, so any exception leaks them. Declaring them with `using var` covers every exit. The explicit `Dispose()` calls that remain should be harmless, because disposing twice is probably a no-op, but they are worth a look. Second, `Set-ExecutionPolicy Unrestricted` runs without a scope. That probably changes a persistent, machine-wide setting every time an image is mounted. Passing `Scope Process` limits it to this PowerShell session, which is all the mount needs.

Edge cases follow from this. DeployAsync returns `ValueTask.CompletedTask`, and DismountAsync's comment says its failures travel inside the returned value while the outer Task completes normally. DeployAsync probably has the same two-layer shape, so the export failure surfaces when the inner value is awaited. The test has to await both layers. A missing ISO may fail in Mount-DiskImage or in a later step, so that test should accept any exception rather than one specific type. Callers elsewhere in the app that used to display the returned string now need to catch. That needs checking.

The tests should pin down the new contract. BrowseAsync on a missing folder throws DirectoryNotFoundException. MountAsync on a missing image throws something. PrepareAsync on a file containing plain text throws InvalidOperationException instead of returning an empty list. DeployAsync to a missing destination folder fails with InvalidOperationException once fully awaited. The old tests that asserted on error text or on an empty result get renamed and rewritten to expect the throw.